The logo sprite's fade-in code names its progress value `percentFadeinFlow`. "Flow" has no meaning here, and the name reads as if it described some separate flow phase. Related code is being tidied the same way. The wanted result is a plain, accurate local name for the fade-in progress, with no change at all to how the logo animates or when its voice plays.

In the FADEIN branch of XSpriteLogo, the code divides m_stateTime by 0.25f to get a progress fraction. That fraction drives the alpha (0 to 1 via InterpolatePowerInv), scaleX (20 to 1) and scaleY (0.05 to 1) via InterpolatePower. Once it reaches 1.0f, the ZalnonixLogoVoice sound plays. The variable holding the fraction is called percentFadeinFlow, and the "Flow" suffix is unclear. I'm renaming it to percentFadein so it says what it is. This matches the other files, where time1, z and alpha become time, y and t.

This is a pure rename inside one scope. Every use changes together: the three interpolation calls and the completion check. The divisor, the exponents and the >= 1.0f comparison all stay exactly as they are. Nothing outside the method can see this local, so nothing else needs to change. There is no real behaviour to test. A manual check that the logo still scales in and the voice triggers at the same moment is enough.